The intro camera never travels along its waypoint path at game start: the spline mover on the player camera and the demo camera's mover have no path assigned, so nothing moves. The intro flyover should actually play before control is handed to the player, and the play test should catch it if it doesn't.

Right now the scene builder adds SWS.splineMove to the player camera with only a speed of 20, and the DemoCamera gets a splineMove with no settings at all. Each one has a PathManager child with waypoints, but neither mover's pathContainer points at it. So the movers probably have nothing to follow and the camera just sits there. The play test only checks the camera after the intro, where input is enabled and the camera is back at (0, 3, -6). A static camera passes that, so the bug goes unnoticed.

The fix is to assign pathContainer from each path's PathManager when the scene is built, for both cameras, not to find the path at runtime. In the test, I split the 1.5 second wait into 0.4 and then 1.1. At the 0.4 mark I assert that the camera's local x is below -2, which shows it has left its starting position. Then the existing checks at the end of the intro still pin the quest title, restored input and the final camera position.